The toolbar setup in the command prompt window wraps every icon lookup in an explicit cast to Image even though the loaded bitmap can already be assigned to a button's Image property as is. The casts add noise, trigger redundant-cast warnings and suggest a type mismatch that does not exist. The icon assignments should read cleanly, with the same icons on the same buttons.

In LoadResource, each toolbar button (tsbCopy, tsbPaste, tsbClear, tsbChangePath, tsbFileList, tsbHistory, tsbTerminate, tsbExport) gets its icon from ResourceHelper.LoadBitmap with a resource name and an explicit (Image) cast on the result. ResourceHelper itself stays as it is, so whatever LoadBitmap returns must already be assignable to Image. It is probably a Bitmap, which derives from Image, so the cast is an upcast the compiler would do on its own. It changes nothing at runtime and only clutters the method and draws redundant-cast warnings.

I drop the cast on all eight assignments and keep the resource names exactly as they are: "Copy", "Paste", "ClearText", "Open", "FileList", "History", "Stop", "Export". I considered changing LoadBitmap's signature instead, but that touches every caller for no gain, so this stays a local cleanup. The tooltip lines with ResourceHelper.GetString stay unchanged. A null return from LoadBitmap behaves the same with or without the cast, so there is no edge case to handle. The code must still compile without the cast. A simple test would open the window and check that each button still has a non-null Image for its resource.